When the app leaves a screen through the state handler, the UI elements the previous screen created are still held by the UI manager, so they can carry over into the next screen. Leaving a screen should start from an empty UI, clear the pending-transition flag, and leave the app in the expected states. A regression test for this is also wanted.

The UI manager 繂瞁夎躖粢閁昃鳳 keeps every element it creates in the list 挥棊徇贂墺詸錟艴, and elements are added through 嶠睄蕷騦噞刑沈截. As far as I know, nothing empties that list when the screen changes. So when StateHandler runs its transition (凾糂顋駶递盌倦捨) after IsPending has been set, the old elements probably remain. The handler could reach into the list and clear it directly, since the list is readable from outside. I would rather add a small public method on the manager, 軛唕員蹙朙鋥撦锵, that clears the list. That keeps the manager in charge of its own elements and gives any later cleanup one place to live. The handler's transition then needs to call it on the singleton 矌苁傍朝悩哬畵阭. I still need to check that no other caller depends on elements surviving a transition. Clearing an empty list is harmless, so a screen with no UI needs no special case.

The test goes in a new StateHandlerTests class in the "engine" collection so it does not run alongside other engine tests. It resets the engine host and starts the "game" scene, steps one frame, adds one element and asserts the list is non-empty. It then sets IsPending and runs the transition. After that it asserts that the list is empty and that IsPending is false. It also asserts that the app singleton reports 罗嗊邌峑衰媍刁訄 from 嗍焠闶粂暥蚒炟毆 and 诫缙關甎啩鵧謲幵 from 燴矔窭怞涪墄譼郜, so the app's state switch is covered along with the UI clearing.